In the control panel, turning pulse-width control on for one marker input turns it off for every other input that shares the same register. This happens because the new mask overwrites the old value. Also, when devices are missing or reading values fails, the panel keeps showing the old trigger and comparator modes. Enabling one input should leave the others alone, and unavailable state should not show old modes.

When value is 1, the setter reads PulseWidthControlL into actualValue and then replaces it with markerInput.MarkerMask. Every other bit in that register is lost, so the other inputs that share it get switched off. The clear branch already keeps the other bits by doing actualValue &= ~MarkerMask. So the fix is to OR the mask in. That makes set and clear mirror each other, and it needs nothing more than that one operator. A test should set and clear two inputs that share the register and check that each one's bit is kept on its own.

In ReloadValues, both the !AllMarkerAndDevicesOk path and the catch path only call DisableControls. The cached _triggerMode and _comparatorMode keep whatever they held before. Those caches are probably read elsewhere, so old data can leak out. I'll set both to null on both failure paths before disabling. The code that reads them probably still needs a look to make sure it handles null.